The arc scourge attack no longer builds against the shared SingleShot attack helper. It passes a zero through a named argument, lookAtTimeDuration, and that name no longer matches the helper's parameters. The attack should compile again and keep firing with no added delay. The heavy arc rifle and heavy grav cannon attacks have the same problem.

Right now Attack hands all the work to SingleShot: the trigger, the attack event, the arcScourgeAttack VFX, the Attack_Hit and Attack_Hit_End relays, the firing point and the end trigger. It ends the call with lookAtTimeDuration: 0, and Begin and End stay empty. SingleShot's optional parameters have probably been reworked so the zero is now meant for a parameter named wait. The old named argument therefore fails to bind. I'll switch it to wait: 0 and leave every other argument as it is.

I'm keeping a named argument instead of a positional one. The helper has several optional trailing parameters, so a bare zero could silently land on the wrong one. The same edit is needed in the heavy arc rifle and heavy grav cannon attacks. The grav cannon passes GetEndEvent() where the others pass Attack_Hit_End, and that must stay. The comment about lookAtTimeDuration turning instantly still needs a look so it matches what wait does. A check should confirm three things: the project builds, the arc scourge fires with no extra wait before the shot, and the target still receives Attack_Hit and Attack_Hit_End.